Opening or refreshing a sequence redirect's date/time properties frame saves a value back even though the user changed nothing. Loading the pickers fires their change handlers, which rewrite the redirect and can mark the meta as modified. Only changes the user actually makes should be saved.

Right now DatePickerChange and TimePickerChange in TSequenceRedirect_DateTimePropertiesFrame always call FBinder.SaveRedirectDateTimePickers with both pickers and Redirect. When Refresh loads the stored value into the pickers, setting Date or Time probably raises these same OnChange handlers. The first picker to be set then triggers a save while the second one still holds its old value, so a mixed value can be written, and the load counts as an edit. I'll guard both handlers with the frame's existing LoadingControls check. The date/time field frame already has the same fix, where the loading counter is raised around the picker loads in a try/finally. I want that guard rather than a temporary unhooking of the event handlers.

This frame's Refresh still needs a look to confirm it brackets its picker loads with the loading counter. Without that, the guard does nothing. A test should open a date/time redirect's properties and check that meta-modified stays false and the stored value is unchanged. Then it should change the date picker as the user would and check that the full date and time value is saved.